When a selected electric wire returns no display points at all (null), it is not dropped as a candidate the way a wire with fewer than two points is. Such wires should be skipped so the next selected wire takes their place and the command does not fail on them.

While scanning the selection, the command gets display points for each candidate through GetDisplayPoints(vp) into ar0, and for the second wire into ar1. The guard is meant to drop wires that cannot yield an end segment, but it reads "ar0 != null && ar0.Count < 2". A null result therefore passes the check, and the wire is kept as if it were usable. Later code probably reads points from ar0 or ar1 and would fail or misbehave on null. The comment already says fewer than two display points means the wire is dropped, and no points at all is plainly included in that.

The fix is to flip the condition to "== null ||", so both null and short lists lead to the same reset and continue. This handles both cases in one place and does not need a separate null check further down. The same change applies to both ar0 and ar1. A test should select a wire whose display points come back null, then a valid wire, and confirm the valid one is used. Another should check that a wire with exactly two points is still accepted.